The social sharing code mixes naming styles. Some local variables carry a leading underscore, which makes them look like method parameters such as `_description` and `_message`. When reading the Facebook share method or the share message builder, it is hard to tell at a glance which values come from the caller and which are computed locally. Locals should be named consistently across the project so parameters stand out. Sharing behaviour must stay exactly as it is.

In `shareOnFacebook`, the local `_linkStore` starts as a fallback address. It is replaced with `ZaltevikConstants.URL_LINK_MARKET` on Android or `URL_LINK_APPSTORE` on iPhone, then passed to `ZaltevikWrapper.getInstance().shareOnFacebook` next to the parameters `_description` and `_message`. The message builder works the same way: the local `_storeName` starts empty, gets a store phrase on Android or iPhone, and is joined with `GAME_NAME` and `getStoreLink()`. In both methods the locals share the underscore prefix that the parameters use, so the call site reads as if every argument came from outside.

I'm renaming the locals to `linkStore` and `storeName` and leaving the parameters as they are. That way the underscore keeps one meaning: a parameter. The other direction, stripping underscores from the parameters too, would touch method signatures and every caller for no gain. These two variables are method-scoped, so renaming them cannot reach anything outside their own methods. I'm not changing any string, platform branch, or call order, and I'm leaving the comments alone since they describe values, not names. Other files are not touched, and only these two locals are renamed.

Because this is only a rename, nothing needs a new test. The existing expectations still matter. On each platform branch, the Facebook wrapper should receive the same link argument as before. The generated share text should stay character for character the same on Android, iPhone, and the fallback platform. A quick compile also confirms that no reference to the old names is left.